When registration, login or code verification fails, the register screen often just stops. The local spinner goes away, but the menu's loading overlay can stay up, and no message explains what went wrong. This happens with an uninitialized/invalid-credential register result, a bad password, username or nickname, a login that isn't initialized, a username problem, or an "already registered" response. A failed code check also leaves the local loading indicator running. Every one of these failures should clear all loading indicators, and where it makes sense should show an error the user can act on, so the screen never looks stuck.

The register and login result handlers in `RegisterManager` switch on `ADokManager.RegisterResult` and `ADokManager.LoginResult`. Several failure branches only call `loading.SetActive(false)` and break, and the branch commented as invalid credentials just breaks. They never call `menuMgr.HideLoading()` or `menuMgr.ShowError`, so the menu-level loading state is probably left hanging and the user gets no feedback. The `CodeTaiedResult.Fail` branch has the opposite gap: it hides the menu loading and shows `ServerError`, but leaves the local `loading` object active.

The fix is to make each failure branch follow the pattern the success and fail paths nearby already use: deactivate `loading`, call `menuMgr.HideLoading()`, then show the most specific `ErrorManager.Errors` value available. Username problems map to `UserNameError`, the nickname problem to `NameError`, and the invalid-credential, `PassProblem` and `NotInitialized` cases to `ServerError`, since no password-specific error is used here. I could factor a shared helper, but the switch is already written case by case and other branches (phone number and so on) have their own handling. Keeping each case explicit is the smallest, clearest change. The `alreadyRegistered` branches get `HideLoading` but no error popup, because that result isn't really a user error and I don't want to invent a message for it.

A test should pin down the code-check failure. With the server unreachable, `CheckCodeTaied` should end up showing `ServerError`, and afterwards `reg.loading` must be inactive. That test catches the missing `SetActive(false)` directly. Similar assertions for the register and login failure results would be worthwhile: the correct error shows, and both loading indicators are off.